Looking up an axis by name returns zero whenever no touch axis with that name is registered. That wipes out whatever the normal input path produced, so plain keyboard or controller axes stop working. Touches that are canceled also linger as stale clicks. Both should behave correctly.

The axis lookup first sets axis inside a try block, probably from the regular input system, and then walks _manager.touchAxes. If a touch axis matches _axis_name and passes IsValidAxis, its value may replace axis. But any time isValid stays false, axis is forced to Vector2.zero, and that includes the case where no touch axis has that name at all. I'll also track whether any touch axis matched the name, and zero the result only when one did but none was valid. An inactive touch stick still masks the regular value, while axes with no touch counterpart pass through unchanged. Checking the name again inside the loop is cheap and keeps the current comparison for the valid case.

Separately, the cleanup pass over current_clicks removes only entries in TouchPhase.Ended. A canceled touch, for example one interrupted by the system, never leaves the dictionary. I'll remove TouchPhase.Canceled entries too. Tests should cover: an axis name with no touch axis keeps its regular value, a matching but invalid touch axis gives zero, and a canceled click is gone after cleanup.